If a board with no firmware image is chosen from a Device Firmware Alert and its button press arrives after the announce handler has returned, the next plain firmware upload skips the bootloader start frame. Every plain upload should enter the bootloader, whatever happened to the previous attempt.

In the uploader, the bootloader start frame goes out unless _ommitWaitForStart is set. That flag is cleared only after the frame-sending step, so a later plain upload() sends the start frame again. The early return for HEX_FILE_DOESNT_EXIST skips that reset. Board 12 has no image, so after the user answers Yes in the alert, upload() probably takes that early return with the flag still set. The next plain upload then never sends frameBootloaderStart, and the bootloader is never reached. The fix is to clear _ommitWaitForStart before that early return, as the normal path already does. Putting the reset at the one exit that skips it is the least-intrusive change. A try/finally around the whole method would do the same, but it is a wider restructure.

I extend the existing scripted test to cover this. After the first flash completes, the peer announces board 12 and the alert is answered Yes. A late button press follows, and then a plain upload of the node-10 image runs. The test must show that the bootloader completes a second time (Done reaches 2) and that HIDFirmwareUploader stops running afterwards.